The exam view model and related code carry compiler noise and some inconsistencies. One example is a repeated property-change notification for TotalScore. Another is a reference to the camel-cased settings member isLTR, where the public name is the Pascal-cased IsLTR. Exam construction also passes the backing field where the rest of the class uses the Repo property. The goal is cleaner, consistent code with no change in behavior.

Today InitializeExam builds a new UIExam from Repo.Account.SelectedUnit.Exam. It reads the selected unit through the Repo property but hands _repo to the constructor. I want it to pass Repo as well. Probably both return the same instance, but I should confirm that Repo has no extra logic before I call this a no-op. FlowDirection reads BaseExam.Settings.isLTR. The settings type exposes IsLTR, so I switch to that name and keep GetValueOrDefault, which means a missing value still maps to right to left. On the _ended field, NotifyPropertyChangedFor(nameof(TotalScore)) appears twice. The duplicate only raises the same notification again, so I drop one copy.

This belongs to a wider cleanup. Nearby code also drops a doubled Background notification, redundant generic arguments on SelectMany, and casts in the EF relationship and converter lambdas. The DTO now reads AnswersJson, not the raw field. For tests, I check that ending an exam still raises change notifications for TotalScore, TotalTime, CorrectCount, TotalCount and PercentCorrect. I also check that FlowDirection is LeftToRight only when IsLTR is true and RightToLeft when it is false or null.